The exam-dates page (`_GNL_SinavTarihleri_mn`) no longer builds against the current shared CyteTra libraries. It still uses old member names for the save-error message, the school-group values and the user roles, and those names have since been renamed. Other pages are being moved to the new names too.

I want this page to compile again and keep its behaviour:
- the same error is reported when saving fails,
- each school group still loads its own seviye list, and
- students who hold no teacher role still see only classes linked to their own record.

This matters because one broken page blocks the whole web project build.

The page uses three shared enums. If a save fails, the catch block calls `SystemError` with `SystemErrorMessage.AnErrorOccuredDuringSaving`. The seviye loader branches on `CurrentUser.OkulGrubu`:
- `KurumGruplari.Ilkogretim` and `KurumGruplari.Lise` each pass their own group to `SeviyeDAL.find`.
- `JalleTroOrtaokulLisesi` does the same.
- Any other group calls the parameterless `find`.

The class search calls the student-scoped `find_forSearch_SeviyeID` when the user is in `Rol.OGRENCI` and in none of `OGRETMEN`, `BRANSOGRETMENI` or `SINIFOGRETMENI`. Every other user gets the unscoped overload.

The build breaks because these member names have changed in the shared types. The other pages moving at the same time show the mapping:
- `Lise` becomes `OrtaOgretim`.
- `SystemErrorMessage` moves to lower-camel names such as `saveError`.
- `Rol` members are renamed, e.g. `MudurYardimcisi` becomes `Okul_Yonetici_Yardimcisi`.

Here `Ilkogretim` becomes `IlkOgretim`, `OGRENCI` becomes `Ogrenci` and `OGRETMEN` becomes `Ogretmen`. I will swap each reference for its new member and add a short "was …" comment, as the sibling files do, so the old name can still be traced. I am not switching to string literals for the role checks. Enum members keep the compiler on our side the next time something is renamed.

The weak spot is the two specialised teacher roles. `BRANSOGRETMENI` and `SINIFOGRETMENI` probably have no direct counterpart any more, so for now both map to `Ogretmen`. The condition then tests the same role three times. It still compiles, but the guard effectively shrinks to "student and not `Ogretmen`." If branch or class teachers now live under different `Rol` members, such users would newly fall into the student-scoped query. That is a behaviour change I would rather not ship silently. I will check the current `Rol` definition and flag the duplicated checks for follow-up. The `JalleTroOrtaokulLisesi` branch and the parameterless fallback keep their names, so they stay as they are.

A test should pin down:
- a user in the `IlkOgretim` group and one in the `OrtaOgretim` group each get the group-filtered seviye list;
- a pure student gets the per-Kisi class list and an `Ogretmen` gets the full one;
- a failed save still shows the save-error message.